The base and delta timestamps this task hands to the report view are plain strings, but they should reach it as real dates, or as nothing when none is given. They must read the same whatever the server's regional settings are, or comparisons against stored data go wrong.

When the task object is built, `base_time_stamp` and `delta_time_stamp` go straight into `BaseTimeStamp` and `DeltaTimeStamp` as strings. The receiving side is meant to hold nullable dates, so the conversion belongs here. An empty or missing value should give null, because "no base snapshot" is a valid state. Anything else should be parsed with `CultureInfo.InvariantCulture`, so a Russian-locale thread does not read the day and month differently from an invariant one. `EntityTimeStamp` and the other fields stay as they are.

I use `DateTime.Parse` rather than `TryParse`. A malformed timestamp then throws instead of quietly becoming null and turning a delta view into a full one. I also avoid `ParseExact`, since I can't be sure every caller uses one format. A whitespace-only value is not caught by `IsNullOrEmpty` and would throw, which is probably acceptable but worth checking. Tests should cover three things: an empty value gives null, an invariant-formatted string gives the same `DateTime` under different thread cultures, and garbage throws.